The shared enum library and the tracing base library have renamed their members. This file still uses the old names: the SPI enter/exit calls, several ShowStyle_Option1 flags and most of the ShowStyle_SortOptions values. It no longer builds against them. I want the show-style code brought in line with the current library names so the project compiles again. Nothing should change for users. Every option property, its change notification, the wording and order of the sort-option list, and the stored Option1 bits must behave exactly as before.

Today `LoadShowStyles` takes a slot from `SPIBaseSource.cSPI.SPIEnter` at level L1 and hands it to `SPIExit` in the finally block, so enter and exit stay paired even when a query throws. The show-style properties are thin wrappers over bits in `_ShowStyle.Option1`. The getter tests a `VPEnums.ShowStyle_Option1` flag, the setter ORs it in or masks it out, and then `OnPropertyChanged` fires with the property's own name. The `SortOptions` list pairs fixed display strings with `ShowStyle_SortOptions` values.

The problem is only naming. The tracing base now exposes the entry points as `MELRADEXBaseSource.cMELRADEX.MELRADEXEnter`/`MELRADEXExit`, with `MELRADEXBase.EnterExitTraceLevels`. The enum members have new names too:
- `ShowImageBorders` is now `DisplayImageBorder`
- `Critiques` is now `DisplayCritiques`
- `ShowCaptionsAtTop` is now `CaptionsAtTop`
- `MultiCompMode` is now `UseOnlyMultiCompAwards`
- `OnlyWildlife` is now `SelectOnlyWildlife`
- `SuppressTimer` is now `HideTimer`
- `DisableOverlayImageTitle` is now `TitleBelowImage`

The sort values follow the same pattern, for example `RandomSequence` becomes `Random` and `ByAscVotes` becomes `ByVotingAsc`. The sibling files are already moving to the MELRADEX tracing calls, so this file has to follow.

I'll only swap the referenced identifiers and keep every public property name as it is: `DisplayImageBorders`, `MultiCompMode`, `OnlyWildlife`, `DisplayTimer` and the rest. The strings passed to `OnPropertyChanged` stay unchanged as well. Bindings elsewhere probably refer to those names, so renaming the properties to match the enum would spread the change into views for no benefit. Adding old-name aliases to the enum would also compile, but it would keep two vocabularies alive. Following the library is cleaner.

The risky part is meaning, not spelling. The `MultiCompMode` to `UseOnlyMultiCompAwards` pair and the `DisableOverlayImageTitle` to `TitleBelowImage` pair read differently enough that I need to check the enum source. Each new member must carry the same numeric bit as the old one. Option1 and the sort value are probably persisted with each show style, so a changed number would quietly flip saved settings.

The polarity of the title flag must stay as it is. The overlay-title property returns true when the bit is clear and sets the bit when given false. That matches "title below image" being the opposite of an overlaid title, so the logic stays untouched.

The timer logic also keeps its shape. `DisplayTimer` is true only when `UseTimer` is set and `HideTimer` is clear. Its setter clears the bit only when both `UseTimer` and the value are true, and it writes only when the bits actually change. Turning `UseTimer` on still clears the hide bit.

A test should pin the round trip for each wrapped flag. Setting a property true raises exactly its bit in Option1, and setting it false clears only that bit, leaving the others alone. Each change should raise a notification under the unchanged property name. The overlay-title inversion and the `DisplayTimer` interaction with `UseTimer` deserve explicit cases. One more test should assert that `SortOptions` keeps its labels in the same order, each mapped to the expected numeric sort value. That catches any member whose value drifted in the rename. Finally, a `LoadShowStyles` run that throws mid-query should still reach the exit call with the slot it entered with.